Three debugger windows each carry their own private copy of the same small helper, which turns a text box's contents into a float and keeps the previous value when the text doesn't parse (for example an empty box or a lone minus sign). The copies have drifted in name and comments, and any fix to one has to be repeated in the others. I want one shared helper that every window uses, with exactly the same behaviour as today: the current culture's number format, and the old value kept on bad input.

Right now the post-processing window has a private static ParseFloatOr(text, fallback). The quality-settings window has its own ParseFloatOr, next to an int variant. A third window has a private static ParseFloat(text, current) that its FloatField path probably uses. All three bodies are the same: call float.TryParse on the text and return the parsed value on success, or the value passed in on failure. The callers feed them GUILayout.TextArea output every repaint. That covers the AO radius, the eye-adaptation luminance, key value and speed fields, LOD bias, the shadow distance and near-plane offset, and the cascade splits. So the behaviour is fine. The problem is only the triplication.

The natural home is BaseWindow. It already holds shared field helpers such as PrintFloat, and the code suggests at least some of these windows derive from it. I'll add ParseFloat(string text, float current) there as internal static. I'm taking the name and the "current" parameter from the third window's version because it is the shortest, and its doc comment, "Returns current when the text does not parse", carries over unchanged. Static fits because it touches no instance state. Internal rather than protected lets the post-processing window call it as BaseWindow.ParseFloat. It is simpler to write that call qualified than to check whether that class inherits from BaseWindow. The quality window and the third window can probably call it unqualified as inherited members, but I still need to confirm they derive from BaseWindow, or the unqualified calls won't resolve.

I considered a separate static utility class. That would add a new type just for one method, while BaseWindow is already the shared place for window field logic. I also considered making the int helper in the quality window shared in the same move. It has only one copy, so I'm leaving it where it is to keep this change to the float duplication.

The edge cases have to stay exactly as they are, because the inline comments at the call sites describe them. An empty box, a bare "-", or text that isn't a number returns the previous value, so the field snaps back on the next repaint. Parsing uses the current culture, the same one ToString writes, so on a locale with a comma separator the comma form round-trips and the dot form does not. There is still no range check, so minLuminance can end up above maxLuminance. Values can still be NaN or Infinity if TryParse accepts those strings in that culture. None of this changes, and the comments at the call sites stay accurate, so I'm leaving them alone.

The other edits follow from this. I remove the three private helpers and point every call site at the shared one. In the post-processing window that means the radius, minLuminance, maxLuminance, keyValue, speedUp and speedDown calls. In the quality window it means lodBias, shadowDistance, shadowNearPlaneOffset, shadowCascade2Split and the three shadowCascade4Split components. The third window's FloatField should pick up the inherited method without edits, but I'll build to make sure no leftover ParseFloatOr reference remains.

A test should pin down the contract of the shared method. A valid number returns the parsed value. An empty string, "-", and arbitrary letters each return the current value unchanged. Run under a culture that uses a comma, "1,5" parses and the round-trip of current.ToString() gives current back. A negative value such as the shadow near offset must parse through too. If these hold, every window behaves as it did before.